When the explorer control is on My Computer, Network or the Recycle Bin, the path box shows the raw "::{CLSID}" path, both after reverting and in the recent list. It should show the folder's display name instead, the way Windows Explorer does. The Path property should still give the real shell path even while the box shows a name. Refreshing the recent list in the background should not reload the folder. Recycle Bin folders on disk should not be added to the system's recent items. This matters because CLSID strings mean nothing to users.

Right now RevertPath writes _currentPath straight into tscboPath.Text. For the shell roots that value is a "::{CLSID}" string. The recent-targets code does the same thing: it inserts the raw path as a RecentItem and sets it as the box text. The Path getter then returns tscboPath.Text as is whenever it is not empty. So the box shows CLSIDs, and Path gives back whatever text sits in the box. The fix is to translate in both directions. From path to text, I add a small helper that compares the path, ignoring case, against _shellMyComputer, _shellNetworkFolder and _shellRecycleBinFolder and returns the matching DisplayName. From text to path, the getter goes through the existing GetPathOrShell, which probably already resolves those display names to the shell items. It returns the path out parameter.

I could change the display at the point where the combo box draws each item, but the box's text is also what Path reads and what the user edits. Converting at the few places that write the text keeps one rule: the text is always a display form, and GetPathOrShell turns it back into a path. The helper has to cope with roots that are null before Load creates them, so it skips those and falls back to the raw path.

In the recent-targets method I convert the path to its display text before the lookup. That way duplicate checks match the entries already stored under names, and the item, the box text and the list order all stay the same. The AddToRecent call still passes `path`, which by then holds the display text. For real directories that text is unchanged, so nothing new happens there. I also add a check that WindowsExplorerDetector.GetRecycleBinType(path) equals RecycleBinCatalogs.Default. Without it, a per-drive recycle bin folder on disk would be pushed into the Windows recent list.

The asynchronous refresh clears and refills tscboPath.Items and puts the text back. Clearing and restoring the text can fire the selection handler, which would load the path box's path again. I reuse the _loadingExplorerDetails flag around that block and reset it in a finally. I also return early if the flag is already set when the invoke runs, so a refresh does not step on a load that is in progress. I still need to check that the selection handler really respects that flag.

Tests should cover a few things. Navigating to each shell root and reverting should show its DisplayName. Path should return the CLSID path while the box shows the name. Visiting a root twice should keep a single recent entry. A recycle bin directory on disk should not go to AddToRecent. A background recent refresh should not start a navigation.